Calling GetDVDDirectory on the VIDEOCAPXLib interface never gives back the DVD directory path. The caller passes a buffer, but the path the native side writes into it is lost. Callers need to be able to read the returned path after the call.

The method now declares pszwPath as a .NET string marshaled as LPWStr. Strings are immutable and are marshaled in one direction only. Whatever the native code writes into that buffer is thrown away when the call returns, and the caller keeps its original string. The old doc comment even calls it an output path, so the signature contradicts its own purpose. The fix is to declare the parameter as System.Text.StringBuilder, still marshaled as LPWStr. The interop layer treats that as a writable character buffer and copies its contents back into the builder. I'm not using an out string or an IntPtr, because those would change the buffer-plus-size contract that ulMaxSize and pulActualSize already describe.

The main edge case is capacity. The caller must create the StringBuilder with a capacity of at least ulMaxSize characters, or the native side can write past the buffer. I'm updating the doc comment to state that requirement. Every call site that currently passes a string has to be changed to allocate a sized StringBuilder. Those callers still need a look, and they probably should also compare pulActualSize against ulMaxSize to detect truncation. A test should check that the builder holds the directory after the call, and should cover the case where ulMaxSize is smaller than the size the native side reports back in pulActualSize.